HostPresentationModel_Operations cannot be handled as a repository item, although its factory creates it as one. It also still refers to the old UDC framework namespace for the presentation framework type. It should work as a proper repository item and build against the LORLEVEX framework types.

Right now HostPresentationModel_Operations implements only IOperations. The factory's Create method assigns a new instance to an IRepositoryItem variable and returns it, so the class has to be an IRepositoryItem as well. The sibling models are moving the same way: DpiPeripherals, DSIPeripherals, HostPresentationModel_DeviceIdentity and HostPresentationModel_DeviceDefinitionOperations each gain LORLEVEX.PresentationModels.Repository.IRepositoryItem. I write that interface with its full name rather than adding a using, which matches how the other classes do it. I still need to check whether the interface requires any members this class lacks.

SetPresentationFramework takes UDC.Framework.API.Objects.UDCFramework, and the wider codebase is moving off the UDC namespaces. I change the parameter type to LORLEVEX.Framework.API.Objects.UDCFramework. The method still forwards to OperationManager.SetPresentationFramework, so that call has to accept the new type too. The factory now casts its source to LORLEVEX.OperationComponents.IOperationManager, so the constructor probably needs the same switch. I should search for any remaining UDC references in this file.

A test should check that the factory returns a working IRepositoryItem and that setting the framework passes it through to the operation manager.